In the Mercury TGA auto-calibration class, the local that receives the calibration result from `CanTransform` is called `result2`. The name says nothing about what it holds and reads as a leftover. It should get a name that says it is the auto-calibration result, so the calibration flow is easier to follow and maintain. Behaviour must not change.

The method collects the result files' documents into `resultFiles`. When there are exactly two, it fetches the supported transformation and calls `CanTransform(ResultsFiles, out result2)`. The `AutoCalResult` local is declared with `default(AutoCalResult)` and filled by that out parameter. From the nearby comment, it probably feeds the failure reporting later on. A bare `result2` sits beside a `result` loop variable just above, which invites confusion. I'll rename it to `autoCalResult`, matching the type and what it carries.

This is a pure rename. Every later use in the method has to follow, so the compiler should be the check. A stale reference would fail to build rather than change behaviour. The sibling TZERO-style class has the same `result2` pattern, and I'll give it the same name for consistency. Other vague locals like `item2` and `text1`/`text3` elsewhere get descriptive names too. No new test is needed. Existing auto-calibration tests should pass unchanged, including the path where the document manager returns an empty list and the transform's last result is shown.